The requirement model validator for the Buy X Get Y discount rule decides which ID field is required by comparing SourceProductId against bare integers from 0 to 5. Nothing in those checks says which number means products, categories, manufacturers, vendors, specification attributes or product attributes, and they can silently drift from the plugin's own definition of source product types. I want the validator to refer to the plugin's existing source product type by name, so the rules stay readable and tied to that single definition. The validation behaviour and messages should not change.

Right now RequirementModelValidator has pairs of rules for most kinds of source. One rule says the matching ID string is required when SourceProductId selects that kind. The other says the string must not match a disallowed pattern. Products and manufacturers reject `-1\b`, and categories, vendors and specification attributes reject `\b0\b`. Product attributes only have the required rule. Every condition compares SourceProductId to a literal: 0 for products, 1 for categories, 2 for manufacturers, 3 for vendors, 4 for specification attributes and 5 for product attributes. The comments are the only thing linking those numbers to their meaning.

That is the whole problem. The plugin already has a SourceProduct type in its Domain namespace, and the rest of the code probably uses it to interpret the same field. The validator keeps its own copy of the mapping in magic numbers. If anyone reorders or inserts a member, the validator will quietly require the wrong field or skip a check, and nothing at compile time will flag it. Readers also have to cross-reference the comments to know what 3 or 4 means.

The fix I'm going with is to import the Domain namespace and replace each literal with a cast of the matching member: Products, Categories, Manufacturers, Vendors, SpecificationAttribute and ProductAttribute. I considered changing SourceProductId on RequirementModel to the enum type itself. That would ripple into model binding, the view's dropdown and whatever maps the model to and from settings, which is far more than this cleanup needs. Casting the enum to int at the comparison keeps the model untouched and confines the change to this one file. A small helper that maps each enum value to its property and pattern could remove the repetition too, but it would restructure rules that work and make the messages harder to trace. Renaming the constants is enough for now.

The change is only behaviour-neutral if the enum members have exactly the values the literals had. Before I finish, I need to open SourceProduct and confirm that Products is 0, Categories 1, Manufacturers 2, Vendors 3, SpecificationAttribute 4 and ProductAttribute 5. I'll check the member names match too, singular for the two attribute members and plural for the others. If any value differs, the old validator was already out of step with the domain, and switching to the enum would change which rule fires. That would need its own discussion rather than slipping in here. Values outside the enum's range behave the same as before: every rule's guard is an inequality, so none of them trigger.

Nothing else should need to change. The regex patterns, the `?? ""` null handling, the order of the Must conditions and the localization resource keys all stay as they are. The validator still takes the localization service the same way. The only new dependency is the using directive for the Domain namespace, which lives in the same plugin.

A test should pin the mapping from enum member to required field. For each SourceProduct value, a model with that SourceProductId and an empty matching ID string should fail with that field's message. The same model with a valid string should pass, and blank strings for the other kinds should not cause failures. For the five kinds with pattern rules, it should also check that a value containing the disallowed token, -1 or a standalone 0 as appropriate, is rejected only when that kind is selected. Writing these tests against the enum members, not raw integers, means any future reordering shows up as a failing test instead of a silent change.